In the root element list, duplicating and deleting only act on the current element even when several are selected. Selecting multiple elements and choosing Duplicate should copy each one (named with the usual copy suffix) and leave all the copies selected. A following Delete, after one confirmation, should remove every selected copy while the originals stay stored.

The Duplicate and Delete menu handlers probably work from Elements.CurrentRow alone, which ignores the rest of the selection. The handlers need to work from the selected rows. Duplicate should make a copy of each selected element, store it, and then select all the new rows so that a multi-selection can be followed straight away by Delete. Delete should ask once through the message box, then remove each selected element. I still need to check how the handlers pick their targets today and how the confirmation text reads when more than one element is involved.

The test's Select helper currently sets CurrentRow inside its loop for every matching row. In this grid, moving the current row probably resets the selection, so only the last row stays selected, and a multi-select test could not be built on it. I change the helper to collect the matching rows, make the first one current, and then mark all of them IsSelected. It assumes at least one row matches, which holds for its callers. The new test adds two elements and selects both. It then pins down that a stored copy exists for each one, that exactly 2 rows are selected after duplicating, that deleting with Yes removes both copies, and that the originals remain.